The word-check request in CheckWord posts to a fixed IP address written into the URL. That makes it impossible to point the game at a different server, such as one on this machine, without editing code. The host should be settable per instance, defaulting to the local machine.

Right now CheckWord builds a WWW POST to a URL with a literal IP and the ThinkPHP wordcheck path. It adds the form fields, including "belongs", and then drops the request without reading the result. Anyone running the server locally or elsewhere has to edit source to reach it. I'm adding a public string field, wordCheckHost, that defaults to "localhost", and building the URL from it. The path stays as it is. I'm using a serialized public field rather than a const or a config file because it can be set per scene in the Inspector with no new plumbing.

Inspector overrides mean scenes already using this component keep the default unless someone sets a value. If the host field is empty, the URL is malformed. A host:port value should still work. The fire-and-forget behaviour stays, so bad hosts still fail silently. Any other scripts that hardcode the same address probably need the same treatment. A test should pin the URL built from a given host.